Several tests need the test server to serve its usual data as an older API version. Each test copies the data file by hand and rewrites the version. The temp-file handling is repeated and uneven, and some copies are never cleaned up. The server helper should offer this directly.

Today, OlderApiVersionsOfferPoApprovalButNotReviseOrInvoices creates a temp file with Path.GetTempFileName. It writes the data into it with "\"version\": 5" replaced by "\"version\": 2", starts an Ipm on that file, and deletes the file right after construction. The other version tests each make their own copy in their own way. One uses a fixed name, qt-availability-v3.json, and never deletes it. Another deletes its copy only at the end, so a failed assertion leaves the file behind. The same ReadAllText/Replace step sits in every one of them.

I'm giving the Ipm constructor an optional version parameter. When it is above zero, the constructor writes a uniquely named copy with the version replaced, passes that copy to IpmServer as --data, and remembers the path. Dispose deletes the copy after killing the process. That way the file lives exactly as long as the server does and is removed even when a test fails. The default of 0 keeps every existing caller unchanged. This test, and the others, then reduce to new Ipm(Data, version: 2) and so on. The tests themselves should still pass as before. Like the old code, this relies on the data containing "\"version\": 5" literally.